The configurator screen test clicks each toolbar button and menu item twice, but it only checks that no error occurred and that some child window is visible. It never confirms that each item opens its own screen. A miswired handler that opens the wrong form would still pass. The test should check that every item opens the expected form.

Right now the loop walks over an array of ToolStripItems: tsbUserData, tsbS54, tsbS5X, tsbDecode, tsmiVASizing and ToolStripMenuItem4. For each one it asserts that Click returns no errors, closes the active MDI child, clicks again and checks that the active child is visible. The only type check on these items comes after the loop, when it asserts frmValveActuatorSizing. That check only covers the last item. A swapped or broken handler on any of the earlier items would not be caught.

I want each item paired with the form type it should open, so I am turning the array into tuples of the item and a Type: frmUserData, frmS54Size, frmS5XSensor, frmDecodepartno, and frmValveActuatorSizing for both tsmiVASizing and ToolStripMenuItem4. After the second click I assert Assert.IsType(opens.Item2, mdi.ActiveMdiChild), the non-generic overload, because the type varies per row. The check after the loop becomes redundant, so I drop it. Checking after the reopen is also the meaningful point, since it shows that closing and reopening brings back the right form. The rest of the test, including the frmVolumeTank loop, is untouched.